The hero animation view has two problems. A quick switch between heroes can let an older, still-loading animation finish last and overwrite the one the player actually picked. Destroying the view also never releases its skeleton reference, so skeleton assets leak over time. The view should always end up showing the newest request, and it should release the skeleton reference when it is torn down.

Right now pushLoadStack records pending load requests, and async callbacks compare their id against the top of the stack to decide whether they are stale. Two paths undermine this. First, when the requested id is already loaded, the early-return path only applies the skin and fires ExecuteOnLoadComplete. It never records that this id is now the newest request, so an earlier pending load of a different id still sees itself on top and binds over the current hero. Second, after a successful bind the stack is cleared. The existing comment says pending callbacks then fall back to their own id and pass the check, which is exactly how stale loads win. I want the stack to always name the latest request. On the early-return path I push the id unless it is already on top, which avoids piling up duplicates. After a bind I clear and then push the bound id, so older callbacks still fail the comparison. Leaving the stack empty is not enough, because empty is what lets them through.

Separately, OnDestroy only clears textures and drops the data asset. I add a call to AssetManager.Instance.UnloadSkeleton(_animationId, _skeletonReferenceId) after the existing early-return guard and before the texture clearing, and I update the summary comment to match. It still needs a check that UnloadSkeleton tolerates a reference id that was never assigned. Tests should cover these cases: request A, then B (already loaded), then A's callback completes, and B must stay displayed. A bind followed by a late stale callback must be ignored. Destroying the view must release exactly one skeleton reference.